The test answers that click a dialog's button, such as Aceptar in the export dialog, post the click instead of making it, because of a Mono timer quirk. Answers should click directly, so the tests stay plain and the workaround's explanations go away.

Right now the separator answer checks the radio and then calls fe.BeginInvoke to click Aceptar later. Its summary explains why: on Mono, the timer that answers dialogs does not tick again while its own tick is busy, and the click opens the "exported" message. Other test files carry the same trick as helpers named later and click, passing them into Ui.Dialogs wherever a click opens a further dialog, such as Sí/No on the URL prompt or Eliminar on the category dialog.

I am changing the answering mechanism so that a dialog opened from inside an answer is still handled by the next queued item. That makes the deferral unnecessary. I would rather drop it everywhere than keep two styles. So separator calls Ui.Click directly, and its comment shrinks to what it does. In the other files, plain button strings replace later and click, and Ui.Click replaces their uses inside the lambdas. The tests should still see the chained messages in d.Seen, for example the export confirmation, which pins down that nested dialogs are answered in order.